The test command that picks two heroes for a marriage test still asks the preflight result whether the marriage is allowed, in the old way. That no longer matches the preflight result's current API. The command should choose only a pair that passes the current check, so marriage tests keep building and running.

The command walks candidate hero pairs and skips the ones it cannot use. For each remaining pair it calls MarriagePreflight.EvaluatePreflight with the two StringIds and tests the result with IsAllowed(). The first pair that passes sets firstHeroId and secondHeroId. The preflight result type is probably being reworked alongside this, so that its success query is now IsApplied. I switch the call to that query. I keep the selection logic as it is and do not wrap the old name, because the loop's intent is the same: take the first pair the preflight accepts. I should check that IsApplied means the same thing as before and is not narrower, or else this command would reject pairs it used to accept.

The same cleanup drops the `using MathF = TaleWorlds.Library.MathF` alias from several files. Here it is probably unused. Before removing it I need to confirm that no MathF call in this file still needs it, so that nothing resolves to a different MathF. Other callers of IsAllowed across the project need the same update. A test should confirm that the command still finds a pair when one passes preflight and finds none when none do.